The PowerPoint sample form throws if a user clicks "Aggiungi Slide", "<-Esempio" or "Run" too early: before PowerPoint is started, before a presentation exists, or before any slide is selected. These buttons should simply do nothing in that state instead of crashing, so the demo holds up when buttons are pressed out of order.

Right now btSlideNuova_Click and btRun_Click go straight to pp.Presentations[1]. If pp has never been assigned, that is a null dereference. If PowerPoint is running but no presentation is open, indexing the first element probably fails through COM. btBG_Click casts cboSlides.SelectedItem to a Slide and calls slide.Shapes right away. When nothing is selected the cast gives null and the next call throws. The fix is to check the preconditions where they are used. The two presentation handlers run only when pp is not null and pp.Presentations.Count is above zero. btBG_Click returns early when slide is null. I could disable the buttons until the right state exists, but that means tracking state in several handlers and still leaves the handlers fragile. A guard inside each handler is smaller and keeps the current behaviour once things are set up.

The tests should press the three buttons on a fresh form and confirm nothing throws. After "Apri Powerpoint", they should press "Aggiungi Slide" and "Run" before "Nuova presentazione" to cover the state where PowerPoint is running with no presentation. The existing sequence after that should keep producing the same output.